Two tests for the receive-and-classify guide repeat the same ten or so lines of staff assignment and posting. One is the cross-dock test and the other is the classify test. From the pick step onward they tick P002 for picking and P001 for recheck and receipt check. They tick one staff table that differs between the tests, then P002 for put-away, and then step through the preview and the post. The copies can drift apart, and it is hard to see that only one table name differs. I want one shared sequence, with the staff table as the only thing that varies, and no change to what either test checks.

Both tests reach step 3 the same way and assert `Step(page)` equals 3. Each then runs an identical block. It ticks `PersonnelID = 'P002'` in `TablePickPersonTaskInfo` and clicks `BtnSelect`, then advances. It ticks P001 in `TableRecheckPersonTaskInfo`, clicks `BtnSelectRechecker`, and ticks P001 in `TableCheckPersonTaskInfo`. It ticks P001 in one more staff table, ticks P002 in `TableInPersonTaskInfo`, and calls `Next` twice. The only difference is that fourth table. The cross-dock test uses `TableOutPersonTaskInfo` and the classify test uses `TableClassifyPersonTaskInfo`.

I'll move this into a private static helper in the test class. It will take the page `Control`, the business object and the staff table name as a string. The string matches how `Prop` already looks up properties by name, so it fits the existing style. I could parametrize more, such as the personnel IDs or whether to press the buttons. Nothing varies there today, though, and a general helper would hide the fixed roles. It would be better to write the roles down in the summary comment: P002 picks and puts away, and P001 rechecks, checks the receipt and does the given task. Merging the two facts into one theory isn't right either. Their later assertions differ. The cross-dock test checks that `tabControl` returns to index 0 and compares `TaskOf("SS-W003")` with `TaskOf("PR-W001")`. The classify test reads `Classify` from `Wms_PickTaskMaster`.

Order matters. The pick tick and `BtnSelect` must come before the first `Next`. The recheck selection and its button click must come before the remaining ticks. The last two `Next` calls go through the preview and then the post. The helper has to keep exactly that sequence so the guide ends in the same state as before. The `Assert.Equal(3, Step(page))` stays in each test before the call, so a wrong starting step still fails at a clear point rather than inside the helper.

The helper relies on the `Tick`, `Prop`, `Field` and `Next` helpers that already exist in the class, and on `SimpleButton`. It is static like them. The tests' setup and assertions stay as they are. No other file needs to change.

Nothing new needs a test. The two existing tests are the check: they should pass unchanged. The cross-dock test should still post a bill shared by SS-W003 and PR-W001 and return the guide to its first tab. The classify test should still post a bill shared by SS-W001 and PR-W002 with `Classify` equal to "1". If either fails, the helper has changed the order or a value.